The map module refers to its map data service type by the qualified name MapCenter.MapCenterDataService in the field declaration, in InitModule and in the helper methods that configure the connection, alternative map and tile cache. Alongside related changes elsewhere in the project, this type should be referred to by its plain name, so the module compiles and reads consistently with the rest of the code. Map start-up behaviour must not change.

Right now the module spells out MapCenter.MapCenterDataService each time it names the type: in the private MapCenterDataService field, when InitModule creates the instance, and in the parameter lists of ConfigureMapConnection, ConfigureAlternativeMap and ConfigureMapCache. That qualifier ties this file to one specific namespace path. The other changes going with this probably move the type or change which namespaces are imported, so the old prefix may stop resolving or become noise. I will use the bare name MapCenterDataService in all six places. For that to compile, the file needs either a using directive for the namespace that now holds the type or to sit in a namespace where the name already resolves. I still need to check which is true and add the directive if it is missing.

One detail needs care. The field is named MapCenterDataService and its type now has the same name. C# allows a member to share its type's name and works out which one is meant from context, so the declaration and the new MapCenterDataService() call inside InitModule should both still bind to the type. I still need to confirm that no other MapCenterDataService type is visible from this file, because that would make the name ambiguous. The method bodies, the logging setup and the config reads stay the same. A build is the main check. A start-up smoke test with maps enabled should confirm that the service is still created and configured as before.